In the KSH2SQL window, the folder picker should open at the current drive and directory when the folder field holds nothing. Today the check for an unset field does not recognise one, so the dialog can start from an empty or invalid folder.

The folder button handler builds cFolde from CurDrive() and CurDir(). It then opens StandardFolderDialog with one of two start folders: cFolde when oDCFolderSLE.Buffer counts as unset, and AllTrim of the buffer otherwise. Buffer is a __Usual. Comparing it with `== null` does not test for NIL, because a usual holding NIL is a value, not a null reference. The comparison probably never comes out true, or does not compile cleanly. Either way, AllTrim of an unset buffer reaches the dialog instead of the current folder. The runtime's IsNil is the right test for an unset usual.

I could use Empty() instead, which would also catch a blank string. That widens the behaviour, though, so I keep to the NIL test the code meant. A buffer holding an empty string still goes through AllTrim, and I leave that alone. A test should check that a NIL buffer starts the dialog at cFolde and that a buffer with padding around a path starts it at the trimmed path. The same null-versus-NIL pattern may appear elsewhere in the project, so those places still need a look.